The label that shows the rule list's last update date is named `UpdataDate_TiP`, which is a misspelling of "Update". The typo shows up in the designer, the form code and the tests, and anyone looking the control up by name has to know it. It should be spelled correctly everywhere, with no change in behaviour.

The form declares a `Label` called `UpdataDate_TiP` and sets its `Name` string to the same value in the designer. The form code writes "刷新中" to it on startup and again when `update_Btn` is clicked, and the background refresh sets it to the parsed date through `Invoke`. The tests look the control up by its string name with `Get<Label>("UpdataDate_TiP")`. That means renaming only the field would still compile, but the lookup would fail at runtime. So I rename the field, the designer comment, the `Name` property, the `Controls.Add` call, each code reference, and the test strings, all together, and leave every other property as it is.

I keep the rest of the name, including the odd casing of `_TiP`, because the goal is fixing the misspelling, not a broader renaming pass. A search for any remaining "Updata" in the project, such as resource files or other lookups, still needs doing. The existing tests already check the date text after the first load and after a manual refresh, so with the new name they are enough to confirm the rename.